When the device player finishes round 7, its round timer is cancelled. The other game is then still waiting for this device's battle messages. If the device quits before those messages go out, nothing ends the match by timer. The timer should keep running until the battle's end passes it on.

Today, when END_ROUND_DONE arrives for the device player with RoundCounter at 7, the code calls connection.CancelTimer for that seat. ShouldFlushAfterThisMessage skips the flush for this case. The battle follows, though, and the other game waits for its messages from this device. Cancelling here leaves a window in which a device that drops out is never ended by the timer. Other rounds hand the timer on at this point, but that is wrong here: the seat still owes the battle messages, and only its BATTLE_PHASE_END_DONE should pass the timer on.

So I restart the device player's timer instead. Inside SmartfoxScheduler.Instance.OnSynchronize I call connection.SetTimer with GetSynchronizedTime() and force set to true, so the start moment is on the server's clock. RoundTimer should then count real seconds on that clock, which probably means a real-time reading on the scheduler. A test should drive a match until BATTLE_PHASE_END_DONE reaches the other side. It should then assert that no cancelling gameplay_timer push went out before it.